Reading now ends through a completion callback that runs on whatever thread opened the port. On a window thread it runs only later. Disposing a port there must still end reading for good and leave the status OFF, and a test should guard this.

The worker's completion handler, Data_reading_stop, is about to change. Instead of calling Close when the port still counts as operational, it will restart the reading loop. That covers a port reopened while the old loop's end was still queued on a busy window thread. The risk is the opposite case. After Dispose, the queued completion must find the port no longer operational, so reading ends and the last status reported is "Adapter plugged-in and OFF". The tests have no synchronization context, so the completion probably runs at once on a pool thread and never shows this ordering.

I'll add a Window_context, a SynchronizationContext whose Post only queues the callback. Run_posted then drains the queue, so the test decides when "the window is free". Post may be called from the worker's thread, so the queue is a ConcurrentQueue. The test sets this context, opens the port, disposes it, runs what was posted, and asserts the final status is OFF. The same helper serves the sibling test where the baud rate changes on an open port.